When the app starts, the drawing overlays come up after the tools window, so they sit on top of it and the toolbar is hidden or cannot be reached until something brings it forward. The toolbar should be visible above the overlays from the first moment, with the hotkeys bound once everything is up. Startup should give a fixed, predictable order: overlays first, then the tools window over them, then the hotkeys. A user should never have to hunt for a toolbar that is covered by the overlays.

In the startup wiring, several handlers hang off the parent window's Loaded event. The AboutClickHandler subscription goes in first, through LoadedEventSubscriber with RoutedEventHandlerFactory3, and probably brings up the tools window. The HotkeyBindingHandler follows, through AddLoadedHandler. The ScreensLoader subscription, which builds the overlays with refreshScreens and the stroke history, comes last. Both subscriber kinds probably attach to the same Loaded event, and handlers run in the order they were attached, so the overlays are created after the tools window. Being shown later, they end up above it in the z-order, which is the bug.

The smallest fix is to move the ScreensLoader subscription ahead of the other two and leave its arguments alone. I will add a short comment stating the intended order, so nobody reorders these lines again. I could instead force the toolbar up once the overlays exist. The tools code is already gaining a raise, which re-sets Topmost when the toolbar loses focus and after each pen stroke. That covers later clicks, but it does not fix the startup order itself. Putting the overlays first also means the hotkeys are bound only after the overlays exist, which is probably what HotkeyBindingHandler expects; I still need to check that.

The display-change path, where ScreensRebuilder subscribes to DisplayChangeMonitor.SharedSignal with the first signal skipped, keeps its current behaviour. I will look at whether rebuilt overlays can cover the toolbar there too, though the raise on deactivation may cover it. A test should check, after Loaded, that the overlays exist before the tools window is shown and that the tools window sits above them. It should also check that hotkey binding runs last.